The SLS2 register-control window, when driven over the 9700 UART link, has no automated coverage for the end of its Unit Info Send sequence. The unit acknowledges the final step-size command with {A$C0,2}, and the window should then send $R. Add a test that checks this reset follows, so a regression here gets caught.

Only a test changes. The existing tests in this class drive a window against a StandIn device and check what the device logs, as the USB UWB3 test that follows does. For SLS2 over the 9700 UART there is no check on the close of the Unit Info Send. The step size is the last command, and the window is expected to follow its acknowledgement with a reset. Because frmSLS29700RegCtrl handles that acknowledgement and queues the next command through the shared CBaseSynComHndlr.TxQ, I can test it end to end. I start a StandIn with "--type SLS2", open a CSyn9700UartHndlr at address "A", show the form, and enqueue "$C0,2,000000001000" directly. That way I don't have to step through the whole info sequence.

The assertion uses WaitFor on dev.Log to look for "rx '{A$R}". This pins down the fact that the device actually receives a reset, rather than just checking what the form queues. I clear TxQ first so leftover commands from earlier tests can't interfere. In the finally block I detach frmRegCtrl_SerRcv from the static SynRcv event, then dispose the form and close the handler, so later tests don't get stray callbacks.